The `Track` method copies its `frame` argument into a local alias that adds nothing: it is the same reference under a second name. That makes the method harder to read. Tidy it so the incoming frame is used directly and the tracking behaviour stays exactly the same.

Right now `Track` assigns `frame` to a local `pframe` and then uses `pframe` in two places. It is passed to `Emgu.CV.OpticalFlow.PyrLK` as the current image against `_FaceFrame`, and it is stored back into `_FaceFrame` once the points have been accepted. The assignment is a plain reference copy with no clone, conversion or resize, so `pframe` and `frame` always refer to the same object. The extra name only makes a reader wonder whether a copy or some preprocessing happens there.

I will drop the local and use `frame` in both places. Both would be behaviour changes, so I am not adding a real copy of the frame, and I am not changing what gets stored. The comment says a failing point or a high read error leaves the previous frame and points unchanged. That still holds, because the assignment to `_FaceFrame` stays where it is, after the point loop and `CalculateTrackingPoint`. Nothing else depends on `pframe`. A test for this should check that a successful call stores the same frame instance passed in, and that a rejected frame leaves `_FaceFrame` and `_GoodFeaturesToTrack` as they were.